On the uninvoiced voucher screen, checking whether a cell of an ordinary line (not a locked one) can be edited fails. The check reaches the edit-state call without a rule assigned. Such lines should be judged by the usual inventory rule, the same way the other groups already are.

In GetCellEditState, every case assigns editState before the final editState.GetCellEditState call except one: the read-only group. That group returns early for locked rows. For any other row it breaks out with editState still unset, so the final call has no rule to use and probably throws a null reference. The existing comment even admits this gap. The group just below already builds a Rule.Inventory from headerTable, detailTable, LoginProductContext.ProductContext.calledContext and GetInventoryIBF(). Handing the remaining rows to that same rule fits the rest of the switch. Returning early, or leaving the state untouched, would skip the inventory checks that ordinary lines should get. I'll update the comment so it says every case now assigns editState.

A test should use an ordinary uninvoiced line, with bservice and binvtype both false and no item chosen yet. For the cbatch column it should check that the state passed in, CanModify, comes back unchanged. Because GetInventoryIBF is overridden to return null, the test can only run if a line without an item never asks for the archive service.